The huge symbol's scatter-display animation always plays its "hugesymbol_sound" effect, even when the caller asks for the animation with sounds turned off. Callers that pass soundsShouldPlay = false, for example to avoid overlapping or duplicate audio, still hear the effect. The animation should keep playing as before, and the sound should play only when the caller allows it.

There are two overloads of getAnimationForEvent. The one that also takes a reelNumber ignores its soundsShouldPlay argument and forwards a hard-coded true to the other overload. That overload also takes soundsShouldPlay, but on ON_SCATTER_DISPLAY it only sets willAnimate and returns hugeSymbolAnimation(). That coroutine calls SoundManager.playEffect unconditionally before it builds the GoTweenFlow. So the flag is lost twice: once in the forwarding call and once because the coroutine never receives it. The first fix is to forward soundsShouldPlay instead of true.

For the coroutine, I could pass a parameter to hugeSymbolAnimation, but the class already keeps per-animation state in a field, willAnimate, set at the same point. So I'll store the flag in a private playHugeSymbolSound field, set it next to willAnimate, and guard only the playEffect call. The tween flow stays exactly as it is. The field defaults to true, so behaviour is unchanged unless a caller opts out, and the field is overwritten on every scatter display, so a muted call can't leave later calls muted. Non-scatter events still return null. A test should check that calling either overload with soundsShouldPlay false for ON_SCATTER_DISPLAY plays no effect but still runs the animation, that true still plays the sound, and that a muted call followed by an unmuted one plays the sound.